Callers of the Valmevel (0004889) and PeldeRo (0004193) customer record readers must pass bResetLineCounter on every call. Most calls only need the next record and never reset the line counter. Those callers should be able to leave the argument out and get a plain read.

Read_0004889_ValmevelCustomerRecord and Read_0004193_PeldeRoCustomerRecord each keep a Static lLineCounter. A comment says bResetLineCounter should be True on the first call for an import file. Every later call has no reason to reset, yet the parameter is a required ByRef Boolean, so every caller must supply it. The same step is being taken across the project: IsIBANNumber, PadLeft, PadRight, ConvertToAmount and xDelim are getting optional parameters with defaults. The fitting move here is to make the last parameter Optional ByRef with a default of False. Adding an overload would be a second way to do it, but it duplicates the reader for no gain.

Because the parameter is last, making it optional is legal. Existing callers that pass True or False keep the same behaviour. Only a call with the argument left out changes, and it means "do not reset". One case needs care: the first read of a file with the argument omitted continues the counter left over from the previous file. Callers that start a file still need to pass True explicitly, and the call sites probably still need a look for this. A test should check that omitting the argument matches passing False. It should also check that passing True on the first call restarts the count.